When one application serves several hosts, each with its own entry in the connection configuration, a request for the second host can end up on the first host's database. It may get the first host's provider factory, or a pooled connection opened with another host's connection string. Each manager should resolve its factory and connection string for the current request's host, and reuse only pooled connections made with that same string. Separately, a session-shared connection that has been disposed stays in the session and gets handed out again. It should stop being shared once disposed.

Right now the connection manager keeps both the resolved provider factory and the resolved connection string in static fields. `GetFactory` returns `_factory` as soon as it is non-null, so the first host to resolve a factory fixes it for every later manager in the process. The `createNewUnsessioned` flag also never gets past that cached value. The connection string has the same problem: `_connectionString` is static, and the lookup that picks an entry by the request host probably only runs while it is still unset. So a second host inherits the first host's string.

The pool makes this worse. `GetRealConnection` searches `_poolConnections` before it has worked out which connection string applies. It hands back the first valid item that is not in use, wherever that item came from. Even with host resolution fixed, a request for another host would still get a pooled connection to the wrong database.

The plan is to make `_factory` and `_connectionString` instance fields, so each manager resolves them for its own request. `GetFactory` will also skip the cache when `createNewUnsessioned` is set. Inside `GetRealConnection` I'll move the connection-string resolution ahead of the pool lock. Then the pool search can require `item.ConnectionString == _connectionString` in addition to `!item.InUse`.

I'll keep the pool itself static and shared, rather than splitting it per host, because the existing return-to-pool and pruning logic already work on one list. Tagging each item is the smaller change. That needs a `ConnectionString` property on the pool item, set when the connection is returned to the pool. I won't compare against `Connection.ConnectionString`, because an open connection may hide its password and then the strings would not match. The pruning loop stays as it is and still ages out connections regardless of host, which seems fine.

For the session-shared connection, `NBActiveConnection` is stored in the session but never cleared. After a caller disposes it, the next lookup would hand out a dead connection. I'll hook the connection's `Disposed` event to remove the key. I'll capture the `HttpSessionState` in a local first, because disposal may happen when `HttpContext.Current` is no longer this request. That needs the `System.Web.SessionState` using.

One thing to check: with instance fields, every new manager re-runs the host lookup and factory resolution. That should be cheap next to opening a connection, but it is probably worth a look at how often managers are created.

The tests should pin down three things. First, a manager on the second host returns that host's factory type even after another host has resolved one; switching the other host's entry to a SqlClient factory should give `SqlClientFactory`. Second, after a connection for the default host is back in the pool, a request for the other host gets a connection whose `ConnectionString` is that host's string, not the pooled one. Third, the existing checks that same-host requests reuse the same backend process should still pass, so pooling is not lost for the common single-host case.